The main window's Report menu only offers a new custom column and the report's preferences. There is no way to save the active report, export it to a file, or print it from the menu. Users have to go through other routes, or they cannot do these things at all from the MDI shell. Report should save the active report, export it to a file in one of the usual formats (CSV, HTML, text, Excel, PDF), and print it. When the engine refuses a save or an export fails, the user should see why, and the application should not crash.

Right now FrmMDIMain builds the Report menu with two items, "New &Column..." and "&Preferences...". Each handler takes activeViewer and returns quietly when no report viewer is active. The Preferences handler opens FrmPrefrences on viewer.ReportSource and then calls viewer.ReloadStyles(). Nothing in the menu reaches the report source's save or export abilities, or the viewer's printing. So the gap is purely one of wiring. The engine and viewer probably already expose Save, Export and Print, but that needs a look before I rely on it.

I'll add three items after Preferences: "&Save", "&Export..." and "P&rint...". Preferences already uses P as its accelerator, so Print takes R. Each handler follows the existing pattern of fetching activeViewer and bailing out on null. That matches how the other Report items behave when no child window is open.

Save calls viewer.ReportSource.Save(). The engine can refuse a save; the test case is a SAVE_RPTXML error saying the user may not change the report. So the call sits in a try/catch that shows "Unable to save report." followed by the exception message. It uses the window's Text as the caption and the Hand icon. I prefer surfacing the message to swallowing it, because the user needs to know the save didn't happen and why.

Export uses a SaveFileDialog whose filter lists CSV, HTM, TXT, XLS and PDF. I considered parsing the chosen extension from the filename, but the user may type any name. The dialog's FilterIndex is 1-based and reliable, so a static array of ExportFormats in the same order as the filter maps FilterIndex - 1 to a format. That needs a using for MATCH.ReportBuilder.Engine.Export. The two must stay in sync, so I'll document the array as "in the order of the export dialog's filter". The default file name is the report's Caption. The export passes the viewer too, presumably so the exporter can use what the viewer currently shows; I should check the Export signature. A cancelled dialog returns early, and export exceptions get the same message-box treatment as save.

Print just calls viewer.Print() when a viewer is active. Any print dialog and error handling presumably live in the viewer, which still needs confirming. I'll also update the class summary so it says Report saves, exports and prints the active report.

The test should open a report and click Save. It should then assert that the logged calls include INIT_SAVE_RPT with the report name and id, SAVE_RPTXML with the report XML, and a COMMIT. Next, the fixture should answer SAVE_RPTXML with an error and check that the dialog text starts with "Unable to save report." plus the engine's message. Finally, it should drive the Save As dialog: pick the Text file filter (index 2), type a path, and confirm. Then it should check that the written file contains the column header row and a group line. That shows the filter index really maps to the text format.